The level scene builders each rebuild the same scaffolding by hand: the scaled canvas with its page manager and three finish particles, the left-hand UI bar with its tool strip and scroll bar, the bottom dialogue panel, and small position, spot and tool helpers. Level 5 (the classroom page and its kill popup) carries its own private copies, which already drift from the other levels in names and positioning. I want the classroom level built from the same shared pieces as the other levels, so that a fix to that scaffolding applies to every level.

Today ClassPageScene.Build creates a "Canvas" with a Canvas component, scales it by 0.01, adds ClassPageManager and hangs LevelFinish, Quanping and QuanpingSmall particles off it. The wash, makeup and story builders repeat this, and the makeup one names the particles differently. The UI controller then gets Home, Store and Moregame rects, a FirstBar at -90 with a Bg child, and a SecondBar with a ScrollBar, Viewport and Content chain. Below that a BottomText is assembled with its panel, head icon at -700, text and Next button. The file also keeps private Tool, Spot and Pos helpers, and Pos only sets anchoredPosition.

The other builders are moving to one set of shared helpers in Host: a level page factory, Rect and Box with float x and y, FirstBar, a Tool that takes floats, and similar pieces. The makeup builder drops its private Rect and Box copies, and the story builder its Rect, for this reason. If the classroom builder keeps its own copies, it becomes the odd one out. A change to, say, how the first bar is laid out would then miss this level. So I call LevelPage<ClassPageManager>() and use page.transform as the canvas. TopButtons, FirstBar and SecondBar build the UI bars, and Bottom(canvas) builds the story's bottomText. I delete the local Tool and Pos, and Spot becomes a thin wrapper over Box with a RectTransform component. That keeps the call sites, and the size default of 100, unchanged.

I could keep Pos and make it forward to Rect, but most of its uses go away once the shared builders own the bar and button layout. The hand-set anchoredPositions become Rect calls that take the position directly: SecondContent at (0, -420), CleanrIcons at the origin, HandUIPos at (-400, 100). The UI root is now placed with localPosition at -800 instead of an anchoredPosition. That matches how the wash builder places its UI root. The spray buttons in the kill popup used to be Btn plus a persistent listener that passes the icon's own GameObject to kill.Change. I replace them with a self-passing button helper. I still need to check that it places the three sprays at -150, 0 and 150 the way the loop did, since that layout now lives outside this file. kill.clearn becomes a cast of the tool's transform rather than a GetComponent lookup.

Some edge cases. Spot used to set anchoredPosition on a UI object, and now Box sets localPosition on an object that has a RectTransform. Under a parent whose anchors sit at the centre these probably agree, but I should confirm it for the puddles and insects. The arrow no longer gets a position of (300, 150). That only matters if the view code reads its start position before moving it, so I need to check that. Water, HandUI and the Spray children lose their explicit Image components. I need to check that nothing in ClassGameViewController, KillPopupController or the spray Slot fetches an Image from them.

Beyond this file, Host has to provide LevelPage, TopButtons, FirstBar, SecondBar, Bottom, SelfBtn, Rect, Box and the float-based Tool. Whatever FirstBar builds must still give this level the child layout its tool strip expects, which used to come from the Bg child. The makeup level's particle children will probably pick up the shared names, which is fine as long as nothing looks them up by name.

A test should build the classroom scene and the kill popup and check that every serialized reference is wired. That means page.gameViewController and uiController, the view's tools and handUI, story.bottomText, and the kill popup's clearn, handUI, handUIPos and cleanrIcons. Each puddle should keep a Slot and a first child. Clicking a spray button should call Change with that button's own GameObject. The spot and popup rect positions should match the numbers above.